When a player turns sound off and the game then starts or resumes, audio plays at full volume anyway, because volume is forced back to full. The player's mute setting should be respected on scene start and on resume. Separately, the native banner ad never appears when it is requested, and it should show at the bottom of the screen.

On scene start the setup code sets AudioListener.volume to 1f unconditionally, right before resetting Time.timeScale. Resume() does the same. Both overwrite whatever the player chose through the "Sounds" preference, so after a reload or unpause a muted player hears sound again. In Resume() I will derive the volume from PlayerPrefs.GetInt("Sounds"), where 1 means muted (0f) and anything else means full volume. In startup I will drop the reset entirely rather than repeat that check. The listener volume is global and outlives scene loads, and probably some other code already applies the preference, so leaving it alone there avoids stepping on that. That other code still needs a look to confirm startup keeps the right value. A test should pin down that with Sounds set to 1, Resume() leaves the volume at 0.

ShowNativeBanner() currently has an empty body. I will have it call Admob.Instance().showNativeBannerRelative using AdmobNative.data.nativeBannerID, a 300 by 100 size, BOTTOM_CENTER, zero offset and the "defaultNativeBanner" name. That name probably needs to match whatever code hides or removes the banner later, so it is worth checking.